The host status page builds its table of the local host and remote hosts by pasting each host's fields straight into HTML. When a device reports a network name, device type, user ID or other value that contains characters such as <, > or &, or a quote, the table renders wrongly: cells break, markup is interpreted instead of shown, or the link to a remote host is malformed. The page should show every reported value as literal text exactly as the host sent it, so the diagnostics table stays readable whatever a device on the network calls itself.

Right now the page-building method loops over the hosts and, for the local one, appends a row to `localHost`; for the others it appends to `remoteHosts`. Each cell is filled with string interpolation of raw properties: `NetworkName`, `DeviceTypeName`, `Addresses.First()`, then `UserID`, `SchemaVersion`, `NumberOfVisibleHosts`, `AgeAtStartup`, the various tick values and `LargeDataHash`. Remote hosts also get an anchor whose `href` is `ipContact`. None of these values are escaped, so whatever text a device reports goes into the document as markup.

These values come from other devices on the network, and names in particular are free text. A name with an ampersand or angle bracket gets parsed by the browser instead of displayed, and a double quote in the `ipContact` value would end the `href` attribute early. The fix is to escape every interpolated value at the point where it enters the HTML.

I'll add a small private static helper that takes an `object`, turns it into a string and passes it through `WebUtility.HtmlEncode`. Taking `object` lets one helper cover the string fields and the numeric or tick fields alike, so every cell reads the same way. It returns an empty string for null, which also covers a host that hasn't reported a `UserID` or hash yet. `WebUtility` lives in `System.Net`, the same namespace as the `IPAddress` that `FormatUrl` takes, so the import is probably already there, but I'll confirm it compiles. I prefer encoding at each cell over cleaning values up when hosts are discovered, because the objects should keep the data as reported and only this HTML output needs escaping. `HtmlEncode` also escapes quote characters, so the same helper works for the `href` attribute value as well as for element text.

I'll leave `CanSynchronize` and `IsConnectedToCloud` as they are. They are probably booleans, so their text can't contain markup, though I'll check their types. The `master` blocks between the two halves of each row also write cells, and I still need to look at what they put in and whether any reported text gets there unescaped. Later in the method, where `localHost` and `remoteHosts` go into the final page, the markup built here should pass through as is. Only the values inside it are escaped, so the table structure is kept and nothing is escaped twice. Numbers and ordinary names don't change when encoded, so normal output looks the same.

A test should build a host whose `NetworkName` and `DeviceTypeName` contain `<`, `&` and `"`, render the page, and check that those cells hold the entity-encoded text and that the row has the same number of cells as a normal host. It should also check a remote host whose `ipContact` has a quote, to confirm the anchor's `href` stays one attribute. Two more checks: a null `UserID` gives an empty cell rather than throwing, and plain numeric ticks come out unchanged.